In the map generator's setup routine, the runtime generation settings are built into a local variable named `tmp`. The name hides that this object is the settings that drive the whole dungeon generation. Rename it so the code reads clearly, with no change in behaviour.

Right now the method resets the runtime generation settings on `Dungeon_Bootstrap`. It then creates a fresh `Generation_Settings` instance through `ScriptableObject.CreateInstance`. It fills that instance from the arguments `_nbRoom`, `_nbPlayer` and `_seed`, forces `useRandomSeed` to false, and hands it to `Dungeon_Bootstrap.SetRuntimeGenerationSettings`. The comment already says the settings come from the arguments and not from the Inspector. The only weak spot is the local name `tmp`, which suggests a throwaway value even though this object becomes the bootstrap's active configuration.

I'm calling it `settings`, because that matches the type and the setter it is passed to. I'm not pulling the construction out into a helper. It is a handful of assignments used in one place, and the request is for readability only. The variable is local, so nothing else in the project should need to change. I'll still check that no other local named `settings` already exists in that method scope. Behaviour stays identical, so existing generation tests should pass unchanged. A test that checks the runtime settings reflect the given room count, player count and seed, with `useRandomSeed` false, would confirm that.